Every test run leaves behind "hanzi-" temp directories, one per Player whose data folder the harness creates itself, and these pile up in the system temp location. When the test process exits, any temp folders the harness created should be cleaned up. Folders passed in by the caller must be left alone.

Today, when no dataFolder is passed, the Player constructor calls Directory.CreateTempSubdirectory("hanzi-") and nothing ever deletes that folder. Dispose is probably the wrong place to clean up. A caller can hand the same folder to a second Player to check persistence, and the stub process may still be releasing files. So I keep a static list of the folders the harness created and delete them recursively from an AppDomain.ProcessExit handler, which a static constructor registers. Caller-supplied folders never go into the list, so they are not touched. Tests run in parallel, so adding to the list needs a lock.

The rule-tests fixture should not use a temp folder at all. I'm moving it to a fixed folder under AppContext.BaseDirectory that is wiped at startup, so it doesn't leak either. A test could check that a default-constructed Player's folder is gone after the process exits, but that is awkward to assert, so a manual check is probably enough.